In the CHIT attachment form, picking a photo with the add button does almost nothing useful. The image is saved as "ABC.png" in whatever the working directory happens to be. It is not shown in the form's picture box and it is never uploaded. Scanned PDFs already end up as PNGs in the month's remote folder, so a photo attachment is silently lost. A photo added this way should appear in the preview. It should also be stored and uploaded the same way a PDF's pages are, so both kinds of attachment reach the server alike.

Today the btnAdd handler in FormAttachCHIT opens a file dialog and loads the chosen file twice, once as an Image and once as a Bitmap. It then writes the Bitmap to a fixed "ABC.png" relative to the current directory. Nothing is assigned to ptbAttach and nothing goes through the ftp manager. The PDF path (ConvertSingleImage) already produces PNGs and uploads them under companyCD/yyyyMM/10. I'll make the photo follow that same convention rather than invent a second one. I'll set ptbAttach.Image to the loaded image. I'll save the PNG into a subfolder named after the file, next to the source, creating it first. I'll create each segment of the remote path with ftp.createDirectory before calling ftp.upload. Creating the segments one by one matters in case the month's folder doesn't exist yet, for example when the photo is the first attachment of the month.

I'll reuse the remote path layout instead of writing into the working directory. A fixed name would overwrite earlier picks and wouldn't line up with what the PDF flow puts on the server. Naming the PNG after the source file keeps the listing predictable. One side effect: both the Image and the Bitmap keep the source file open. That probably is acceptable for now, but it needs a look.

The existing screen test drives the upload of a PDF and checks for scan1.png. I'll extend it. It will write a small JPEG next to the PDF, and the dialog hook will answer the add button's FileDialog by filling fileNameComboBox and clicking openSaveButton. Then it presses btnAdd, records whether ptbAttach has an image, and asserts two things. First, the remote listing contains the photo's base name with .png. Second, the preview was shown.